The bonus prize test no longer matches how a run plays out. It only makes two perfect landings before checking that the prize is available, then ends the run with a very long plank. It should reach the prize through a few ordinary, slightly off-centre landings and then a clear miss, so it keeps pinning down the prize flow.

Right now the test boots with the prize on every platform and lays two planks at offset 0f, waiting 2 seconds after each. It then asserts that "bonus_prize_available" is set, lays a 3f plank, waits 3 seconds, presses home on the ResultScreen, and expects a BonusGift object. Other tests are changing with gameplay at the same time: the animal tests now expect no cage on the first run's first landing, and the gameplay test checks where the worn model falls between platforms. So the perfect-landing, two-platform assumption probably no longer reflects how this flag gets earned.

I will lay three planks at 0.6f in a loop instead of repeating the calls, so the test also covers landings that are not centred. The 0.6 offset needs to stay inside the landing tolerance, which is worth checking. To end the run I will use a 2f plank and wait 4 seconds, which should give the fall and the result screen enough time before OnHomePressed. The final assertion on BonusGift stays unchanged.